Several `BillType` members that many modules use are still named with Chinese identifiers. These include the stock check, purchase return, retail, retail return, assembly, sales order, purchase order and receipt bill types. Other code refers to the same bill types by the system's voucher-type constant names, so one concept goes by two names across the codebase. That makes searching and cross-referencing error-prone. The wanted outcome is for these members to be known by their English voucher-type names everywhere. The batch-posting permission lookup must still grant exactly the same operator rights for each bill type as it does today.

This switch takes a `Models.BillType` and returns the `OperatorLimit` a user needs before batch-posting a draft of that type. Most cases still name enum members in Chinese. The comment near the top says an unmatched type is treated as an invalid bill type. So if a case silently stops matching, the result is a refused or wrong permission check, not a crash.

The need comes from the enum itself. A set of members is being renamed from Chinese words to voucher-type constant names. 盘点单 becomes StockCheck_VCHTYPE, 采购退货单 becomes BUYBACK_VCHTYPE, 零售单 becomes RETAILSALE_VCHTYPE, 零售退货单 becomes RetailBackBill, 组装单 becomes PACKET_VCHTYPE, 销售订单 becomes SALEORDER_VCHTYPE, 采购订单 becomes BUYORDER_VCHTYPE and 收款单 becomes GATHERING_VCHTYPE. Once the enum changes, every reference to the old names stops compiling. This method has eight of them, each in a separate case label.

I'm choosing a straight rename of the case labels over mapping by raw integer or adding aliases to the enum. Integer cases would hide which bill type each branch means. Keeping both old and new names as aliases would keep the dual vocabulary this work is meant to remove. The naming style is not uniform: RetailBackBill and StockCheck_VCHTYPE differ from the all-caps members, and the reason for that is unclear. I'll simply use whatever the enum declares. Each label keeps returning the same `OperatorLimit` value, so VchStok, PurchaseRefund, RetailBill, RetailRefund, AssemblyBill, SalesOrderBill, PurchaseOrderBill and ReceiptBill stay paired with the same bill types.

The main risk is a rename that changes an underlying numeric value. Bill types are cast to int when registering bill metadata elsewhere, and they are probably persisted as well. I'll check that the renamed members keep their values. Similar-looking names are easy to confuse: 采购退货单 and 采购退货订单, 销售订单 and 销售单, 采购订单 and 采购退货订单. Only the exact members being renamed should change here, and the neighbouring cases for the others should stay as they are. Other files need the same treatment, including the bill registration table, the stock-quantity and zero-check selectors, and the unit-field lookup. The compiler will flag any missed references, but string-based lookups or reflection on enum names still need a look, since they wouldn't fail at build time.

A test should walk each renamed bill type through this method and assert it returns the same `OperatorLimit` as before. It should also confirm that an unrelated type such as 进货单 or 拆卸单 is unaffected, and that the renamed members' integer values haven't shifted.